The four bottom-left title buttons on the title scene look up sprites by their object names ("title_icon_NorvetroBtn" and so on). The atlas names these icons by position in the row instead, so the lookups should follow that positional naming and the buttons show their icons.

Right now the bottom row is built by looping over the names NorvetroBtn, GameStartBtn, ExclamationBtn and RankingBtn. Each button gets a sprite called "title_icon_" plus its object name, then UISprite.SetDimensions(100, 100). That couples the sprite name to the GameObject name. The bottom icons are meant to be addressed as "title_icon_bottom_" followed by their index. I'll keep the object names, since other code probably finds these buttons by name, and only change the sprite key. The reason to move from foreach to an indexed loop over a local array is simply that I need the index.

The order of the array now fixes which sprite goes where: index 0 is NorvetroBtn and index 3 is RankingBtn. So the atlas still needs a look to confirm it has title_icon_bottom_0 through title_icon_bottom_3 in that order. The header buttons keep their explicit sprite names. A test should check that each bottom button's UISprite name matches its index and that its size stays 100 by 100.